The journal entry form breaks when run under Mono, and has bugs on every platform. On Mono it throws while setting up the grid and while setting the entry date. Saving fails unless the first entry row is used. The listing's total and user column stay empty. The printed PDF hides the report title, has no column headings, and has a mismatched column layout. Several events are not wired: the clear button's click, the search date pickers' changes and hover hints, and the grid's data errors. The form should work the same on .NET and Mono, so that it can be tested automatically.

Two setup steps throw on Mono. The hidden column `jih` of `g1` gets its `Width` set to 0. .NET raises a width below the minimum to `MinimumWidth`, but Mono throws. The column is made invisible on the next line anyway, so setting the width to `MinimumWidth` is enough and behaves the same on both runtimes. `dtpDate.Text` is set from `ToLongDateString()`, and Mono's picker only parses Text in its own format. I will set `dtpDate.Value` to `CModule.systemDate.Date` instead. `dtpFrom` and `dtpTo` keep copying `dtpDate.Text`, which at that point is the picker's own rendering of the value, so they should parse it.

The save loop begins `MyTran` only when `i == 1`. If row 1 is empty and a later row qualifies, no transaction is ever begun and `cmdW.Transaction` is never set. I could require row 1 to be filled, but users reasonably skip rows. The simpler fix is to begin the transaction for whichever row qualifies first, by testing `MyTran == null`. That depends on `MyTran` being null at the start of each save. I still need to check that it is cleared after commit or rollback, so that a second save does not reuse a finished transaction.

In the listing loop, each row gets amount, date and entry number, and then `g2.Columns[am].HeaderText` is set from `total`. But `total` is never added to, so the header always reads zero. The `eb` column, which I take to be the user column, is also never filled. I will add each row's amount to `total` and put `dr["usar"]` into `Cells[eb]`. The PDF footer reads the same header text, so fixing the total fixes the printed total as well.

The PDF has three problems. First, the blank spacer after `reportHead2` has `Rowspan = 2`, and iTextSharp.LGPLv2.Core draws the next full-width cell, which is the title, underneath it. Dropping the rowspan on that spacer is enough. The later spacer keeps its rowspan because nothing full-width follows it in `table`. Second, `table2` sets `HeaderRows = 1` but never adds a heading row, so its first data row is probably repeated as a heading. I will add heading cells from the grid's own `HeaderText` for `sL`, `dt`, `pr` and `am`, on a grey background. Third, the table is declared with five columns and five widths, while the content uses four. The footer amount cell is added twice, which probably just pads out a fifth column. I will make `table2` four columns wide with four widths and add the footer amount once. The cells added per row in the loop need a check to confirm they also fill exactly four columns.

In the designer code, `btnClear.Click` points at `btClear_Click`; it should point at `btnClear_Click`. I also need to wire `dtpFrom`/`dtpTo` `ValueChanged` to `dtpFrom_ValueChanged`, the hover and leave hints on `txtReceiptNo` and both pickers, and `g1.DataError` to `g1_DataError`. Each of these handlers has to exist with the right signature in the form's code, so I need to check which ones are already there and write the rest.

The tests should open the form through the main menu. One test leaves row 1 empty, fills row 2 with an auto Ref# and row 4 with a typed one, and saves. It should check that both rows are stored in one go and listed with the user name, that the g2 amount header shows the summed total, and that the journal reference counter advances. A second check should run on Mono and confirm the form opens without throwing. A third should read back the text of the written PDF and check for the title and the column headings.